The lazily loaded foreign-key lookups on the vehicle licence fee attachment model, and the matching lookups across other model classes, pass the DTO query methods only a bare filter such as "EntryID = 5". Elsewhere the same filter is written as "where EntryID=…" or " WHERE [tbX].EntryID = …". Each lookup should instead pass a complete query that names its own table, so related records resolve reliably and every model builds its queries the same way.

In this file, two navigation properties, VehicleLicenseFeeVehicleLicenseFeeFK and VehicleLicenseFeeAttachmentTypeAttachmentType, load their record on first access. Each checks its backing field for null, calls DTO.VehicleLicenseFee or DTO.VehicleLicenseFeeAttachmentType with "EntryID " + "=" plus the key, then takes .Result.FirstOrDefault(). That string is only a condition: it has no SELECT and no table. Across the models the fragment also varies; some include "where" and some a bracket-qualified WHERE. The DTO methods probably need a full statement, and these half-queries don't fit that. I'll make each caller pass "SELECT * FROM tb<Entity> WHERE EntryID = <key>". I prefer this to having DTO prepend the SELECT, because DTO would then have to make sense of all the different fragment forms.

The table names should be checked against the tb naming the other models use. Here they are tbVehicleLicenseFee and tbVehicleLicenseFeeAttachmentType. The caching behaviour doesn't change. If no row matches, FirstOrDefault returns null and the field stays null, so the next access queries again. The other models need the same rewrite. That includes the collection methods that append sqlFilter, whose WHERE clause has to come before the extra filter. A test should check that each property reads from the correct table and returns the row whose EntryID equals the foreign key.